When a time falls outside the bounds of its nominal day, for example after the day's end or before its start, the converted date comes out two days off in the wrong direction. It should name the day whose start and end actually enclose that moment.

Two loops adjust the day. When dblFixed lies past dblZeroDate, intShift is decremented. When it lies before dblZeroTime, intShift is incremented. Each loop then recomputes the day bounds with StartEndOfDay on Int(dblFixed - intShift), so a negative intShift moves forward a day and a positive one moves back. The frmDate.ToDate call that fills udtDateIn uses dblFixed + intShift + intDayShift, which moves the other way. The bounds end up checked against one day while udtDateIn describes the day on the opposite side. The fix is to subtract intShift in both ToDate calls so they follow the same day as StartEndOfDay. I keep intDayShift, which StartEndOfDay returns on each pass.

Flipping the sign in StartEndOfDay instead would break the loop conditions, since they only end when the bounds move toward dblFixed. A test should take a moment just after the day's end and check that the next day comes back, then take one just before the start and check that the previous day comes back. A case well inside the day, where neither loop runs, should be unchanged. The other seasonal-time fixes, such as the Meridian argument and the swapped daytime/nighttime labels, probably need checking against this path as well.